The FTP repository item leaves its Name unset when it is built from a path. Also, when the server's directory listing gives a last-write time that cannot be read, the code does not fall back to asking the server for the file's timestamp. It should fall back, so that items still get a usable timestamp.

In the FTP item's constructor, only _uri and FullName are set from the normalized path, and Name stays empty. Name is what callers and listings probably show, so I will derive it from FullName in the constructor using Path.GetDirectoryName. I still need to check that this gives the value the other repositories produce for the same kind of item.

The timestamp code reads ftpdir.LastWriteTime inside a try block and catches only FormatException before calling TryGetFileTimestamp(FullName, cancelToken). The parsing path now probably wraps a bad date in a RepositoryException. If so, the FormatException catch never fires, the error escapes, and the fallback is skipped. I will catch RepositoryException instead. I am not using a catch-all, because cancellation and other faults should still propagate. Once that catch changes, nothing uses Seagull.Framework.Exceptions any more, so that using directive goes too. A test should cover an FTP listing whose date cannot be parsed and check that the server-reported timestamp is used, and should also check Name on a newly built item.